The check that decides whether a transport guide should be sent (the `envguia` flag) is hard to follow. It loads the latest guide movement for a location and then looks for a later TL+ load movement. The data tables and the register-number variable have generic names (`Dt1`, `Dt2`, `tempnumreg`), so a reader cannot tell which query fills which table or what the number stands for. I want this block renamed so its intent reads directly from the code. The behaviour, the SQL and the result must stay exactly as they are.

Right now the method reuses one `cmdSQL` and rebuilds `dap` around it. The first query fills `Dt1` with the top `NumRegisto` and `Data` from `MovProduto` for the location and guide type, ordered by `NumRegisto` descending. So `Dt1` holds the most recent guide movement. From that row the code reads `tempnumreg` and `data`. It then fills `Dt2` with any `TL+` movement at the same location whose register number is higher and whose date is on or after the guide's date. If `Dt2` has rows, `envguia` becomes true. The logic is fine. The names are the problem: `Dt1`, `Dt2` and `tempnumreg` say nothing about their role, and "temp" even suggests a throwaway value when it is actually the guide's register number.

I will rename `Dt1` to `DtUltimaGuia`, `Dt2` to `DtCargaTL` and the local `tempnumreg` to `numRegGuia`. That keeps the Portuguese domain naming already used around it, such as `tpguiatransporte` and `localizacao`. I considered renaming the SQL parameter `@tempnumreg` as well. I am leaving it alone because it would mean touching both the query text and the `Parameters.Add` call, and the goal is a rename-only change with identical SQL. The parameter keeps its name and is only bound to the renamed local. I am also not touching the mismatched casing between `@Tipo` in `Parameters.Add` and `@tipo` in the query, or the reuse of a shared command. Those belong to a separate change.

The main risk is a missed reference. Every use of `Dt1`, `Dt2` and `tempnumreg` must change together, and I should check that nothing further down the method still refers to the old names. The compiler will catch any I miss, since these are locals. There is nothing new to test. Any existing check that `envguia` is true only when a later TL+ movement exists, and false otherwise, should keep passing unchanged.